The zoom code uses a vague temporary name, tempf, in two places. In f_change_zoom it holds the camera's field of view. In the Update zoom-label code it holds a value that starts as the field of view and ends as the displayed multiplier. Give each variable a name that says what it holds, so the zoom logic is easier to read. Behaviour must stay exactly the same.

Two places use a float named tempf. In f_change_zoom it reads Camera.main's fieldOfView. If that is under 20 it sets the field of view to 30, otherwise to 10. In Update it also starts from fieldOfView, then turns it into a zoom factor: halve and subtract 5, then take (20 minus that) over 10, then round to one decimal. The result goes into pbtn_zoom's text as "zoom\nX …". The name tempf tells the reader nothing, and in Update the same variable holds different things across those steps. That is the real readability problem.

I rename tempf to fov in f_change_zoom, because there it only ever holds the field of view. In Update I rename it to zoom, because its final value is what the label shows. I keep the single variable there and do not split it into separate values for each step. A per-step split would be more precise, but the existing comment already explains the mapping from 30 to 1 and from 10 to 2. Both variables are locals, so nothing else depends on the names. The arithmetic, the thresholds and the label text stay exactly as they are, so the zoom toggle and the label it produces should look and behave the same.